The accounts form crashes while building the account list if any entry in the list is null. One bad or missing entry then stops every account from showing. A null entry should not throw. Its control should still be created and added, so the remaining accounts appear.

In the loop over acclist, each dynamic item is read for sid and avatar_larger before the code checks whether item is null. If an item is null, that member access throws on the dynamic null. The `if (item == null)` branch that follows is never reached, and later "head" + item.sid fails the same way. So the existing null branch is dead code for the very case it is meant to handle.

I would rather make those reads null-conditional than move the null check above the assignments. That way the null branch runs as it was written, and the control is still placed, named and added to panel_accList. A null item gives a null AccountId and Avatar, and the Name becomes just "head". Several null items would share that name, which is probably harmless but worth a look. A test should feed a list that contains a null and check that no exception is thrown and a control is still added for each entry.